Call list criteria cannot be listed or saved, and counties cannot be loaded through the common data service proxy. The model classes need to fetch, save, deactivate and check criteria for duplicates, and to look up counties by state or FIPS code. Expose these calls through the proxy.

Today the common data service proxy class in Tormevo.ProxyService only forwards a few calls, such as GetPhalconMessages, to its inner Service. The model is gaining uses that the proxy does not cover. CallListCriteria now inherits ModelBase and has shared helpers for listing, deleting by deactivation and finding repeats, plus an instance Save. County now has AllCounties, a by-state filter and a FIPS lookup. All of these go through DataServicesFactory.GetCommonDataservice(). To back them, ICommonDataService gains three operation contracts: GetCallListCriterias, SaveCallListCriteria and GetCounties. The proxy implements that interface, so it needs matching members or it will not compile.

I keep the members as thin pass-throughs, just like GetPhalconMessages. I do not filter inactive criteria in the proxy, because CallListCriteria.GetCallListCriterias already handles IncludeInactive on the client side. Whether the inner Service already has these three operations still needs a look, since the proxy depends on them. A test should check that each proxy call hands back the Service's result unchanged, including the new ID that SaveCallListCriteria returns for a saved criterion.